When a boss comic plays after the level countdown has finished, gravity control stays switched off once the comic ends. The player can then no longer tilt or steer the level. When the comic closes, gravity control should come back to whatever state it had before the comic started.

In Start, BossComic makes the ball kinematic, hides the stats, stops the timer and disables Level.Current.gravityController. The method that closes the comic undoes the ball, stats and timer changes, and it disables carh. It never touches gravityController again. For the usual comic at level start that is probably harmless, since something else likely enables gravity after the countdown, though I still need to check where. A comic that appears after the countdown, however, leaves gravity off for good.

I can't just set enabled = true when the comic ends. That would switch gravity on during the countdown if the comic opens before it finishes. So I'll read gravityController.enabled in Start into a private field, just before disabling it, and put that value back on close. The test should instantiate a comic after about 150 frames, when gravity is enabled. It should check that gravity is off one frame later and back on after a Space tap.